When a node confirms a quick-tunnel connection address, the resulting endpoint binding always lasts until the candidate address expires, even if the owner approved the connection for a shorter time. The binding should end no later than the lifetime the owner approved. Existing callers that have no approved limit should keep working as they do now.

Today VerifyCandidateAsync fetches the candidate's identity proof, checks it, and then inside Use it builds the binding with Bind("quick_tunnel", candidate.BaseUrl, candidate.ExpiresAt, ...). The binding's end therefore comes only from the candidate. The owner's approved window never enters, so a connection can stay bound after the owner's approval has lapsed. The fix is to let the caller pass an approved-until time and bind to the earlier of that time and candidate.ExpiresAt.

Rather than changing the one signature and touching every caller, I'm keeping the existing VerifyCandidateAsync(CancellationToken) as a thin overload. It forwards DateTimeOffset.MaxValue, so its behaviour stays the same, because the minimum then always picks candidate.ExpiresAt. The new overload takes approvedUntil first. The nonce and stop-requested checks and the state update stay as they are. An approvedUntil already in the past would give a binding that is expired on arrival. That probably wants a look at whichever caller supplies it. I still need to find the owner-approval path that should call the new overload. Tests should pin three cases: with MaxValue the binding expiry equals the candidate's; with an earlier approvedUntil the binding takes that value; with a later approvedUntil it stays at the candidate's expiry.